The app's startup sync fetches promotions and the signed-in user's addresses, branch and favourite and cart products, but it never fetches stamp cards or the user's stamp counts. The new Stamps menu entry and the reward flow therefore start with nothing on a fresh launch. Startup should load both, the same way it already loads promotions and per-user data.

At startup the loading screen sets stateLabel to mention checking the brand's server for promotions. If CrossConnectivity reports a connection, it awaits PromotionModel.FetchPromotions, then sets ProgressBar1 to full. Later, in the signed-in branch, it fetches addresses, reads the active branch and awaits ProductModel.FetchFavoriteAndCartProducts. Nothing here loads stamp definitions or the user's stamp progress. The reward popup and the Stamps menu need both: it reads _stamp and calls UserStampModel.AddUserStamp.

I'll put StampModel.FetchStamps right after the promotions fetch, behind its own connectivity check, because stamp cards are general catalogue data like promotions. UserStampModel.FetchUserStamps goes after the favourites and cart fetch, so it runs only for a logged-in user. The sign-in page gets the same user-stamp call, and Logout clears UserStampList and resets the stamps update date. That way a user who signs in later, or a second user on the same phone, starts from fresh counts. A test should check that stamps exist offline-safe after launch, and that user stamps load after the user-data fetches.